When a sale invoice is printed, the customer's final balance on the printout counts the invoice amount twice. A new customer's first invoice of 500 shows a previous balance of 0 but a final balance of 1000, when it should show 500. Customers get wrong balances on paper, and the two figures on the same printout disagree. The printed final balance should match the customer's actual ledger balance, with this invoice counted once.

In `FactorPrint(int whDocHId, int fixReportId, bool storeSale)` the person-account row is built from `RemainderPrice`. `PreviousRemainderPrice` is `RemainderPrice - PayablePrice`, floored at 0. That formula assumes `RemainderPrice` already includes this invoice. `FinalReminder`, though, is `PayablePrice + RemainderPrice`, which assumes it does not. Both cannot be right. Since the invoice is saved before it is printed, the ledger remainder probably already contains it, so the previous-balance formula is the correct one and `FinalReminder` adds the invoice a second time. I'll set `FinalReminder` to `RemainderPrice` on its own. Changing the previous-balance formula to match the final one instead would make the final figure disagree with the real ledger.

While I'm in this class, each print method creates a `FrmShowReports` and never disposes it. The data-driven `FactorPrint`, both store/restaurant overloads (`FactorPrint` and `FactorPrint2`) and `PreFactorPrint` should wrap it in a `using` next to the `UnitOfWork`. Then a test, or a busy till, that prints many times doesn't pile up undisposed forms. The fix doesn't touch the flooring at 0 in `PreviousRemainderPrice`, or `RemainderPriceNow`.

The test should use a fresh person, so nothing else is in their ledger. It inserts one sale invoice of two units of a single good at 250, for 500 payable with no increases or decreases. It prints with `MELREFEN_PRINT_DIR` pointing at a unique temp folder and clears the variable afterwards. It reads the single output file and parses the tab-separated `[PersonAccount]` header and value rows. It then pins `PreviousRemainderPrice` at 0 and `FinalReminder` at 500.